The Deem installer logic opens registry keys every time it checks or changes installer state and never closes them. This covers the reboot-needed flag, the install deadline, the remaining install-with-reboot attempts, and the double-reboot check. The base key and the installer subkey handles are left for the garbage collector to release. The service is long-running and calls these paths over and over, so handles can pile up and registry writes may not be flushed promptly. Every registry key opened in these paths should be released deterministically as soon as the work with it is done. Behaviour must otherwise stay the same.

Each of these methods currently calls this.registryManager.OpenBaseKey() and then opens a subkey from it. The reboot-flag reader uses DeemInstallerSubKeyRegistryPath. GetScheduledDeadline, GetRemainingInstallWithRebootAttempts and SetRemainingInstallWithRebootAttempts use "SOFTWARE\\LANVAREN\\Installer", falling back to CreateSubKey when the open returns null. CheckAndDoDoubleRebootAsync opens that same path. The key handles are then read from or written to and simply dropped, and nothing disposes either the base key or the subkey. Registry key objects probably wrap native handles, so until finalization runs those handles stay open. In a service that runs these checks repeatedly, that adds up.

The fix I want is to wrap both the base key and the subkey in using blocks in each method. I'm choosing using over try/finally with explicit Dispose calls because nested usings keep the structure flat and handle early exits automatically. That matters in CheckAndDoDoubleRebootAsync, which returns early when installerRegistry is null. Inside a using, that return still disposes the base key. A using over a null resource is fine in C#, since it just skips disposal. So the null check on deemInstallerSubKey and on installerRegistry can move inside the block without special handling. This relies on OpenBaseKey and OpenSubKey returning something disposable. The registry manager's return types still need a look to confirm that, but the rest of the code treats them as keys, which probably means they are.

The shape of each method needs a small adjustment. Results that are used after the block must be declared outside it. That means installDeadline in GetScheduledDeadline and a new int remainingAttempts in GetRemainingInstallWithRebootAttempts. The logging that follows stays outside the block, so it reads the value after the keys are closed. In GetScheduledDeadline, installDeadline is declared before the block and assigned inside. Definite assignment still holds: the empty branch assigns it directly, and TryParse's out parameter assigns it on both the success and failure paths. On failure it stays at its default, which matches the existing log message about returning DateTime.MinValue. The installerRegistryPath local moves ahead of the usings, since the subkey expression needs it.

CheckAndDoDoubleRebootAsync needs care because it awaits InstallDeemAsync inside what becomes the using scope. That is legal, and it means the installer key stays open across the install. I accept that rather than restructuring the method. The flag is written to "False" before the await, so nothing depends on the key after the install finishes. Disposal then happens when the async method completes or throws. The reboot-flag reader already sits in a try/catch, so disposal on an exception now happens before the catch runs, and the catch keeps its existing behaviour.

The edge case I want to keep intact is the fallback from OpenSubKey to CreateSubKey. The null-coalescing expression goes straight into the using declaration, so whichever key is produced is the one that gets disposed. The writable flag passed to OpenSubKey stays as is. No other files should need changes as long as the registry manager interface already returns disposable types.

For tests, I'd like the registry manager mocked so it returns disposable fakes. The tests should then assert that both the base key and the subkey are disposed after each public path. That includes the early-return path where the installer subkey is null and the case where CreateSubKey supplies the key. The existing behavioural assertions should still pass unchanged: the default deadline gets written when the stored value is missing, the parse-failure fallback is used, the attempt counts round-trip, and the IsServiceStartingAfterOsRestarted flag flips to "False" before the install runs.